When a client calls AddServer a second time with a new session id, GetSessionId still returns the first session recorded for that client. Re-registering should replace the stored session, so clients that reconnect get their current session back and not a stale one.

Right now AddServer records the client's session with _sessionIds.TryAdd(clientId, sessionId). TryAdd does nothing when the key already exists, so the first session a client registered stays forever. A later AddServer with a fresh sessionId for the same clientId is quietly ignored, and GetSessionId keeps returning the old value. The fix is to assign through the indexer, which inserts or overwrites. Removing the entry first and then adding it would also work, but it takes two steps where one does, and it leaves a gap between them.

While I'm in AddServer, I'm also switching the session-credential write to HttpContext.Current rather than the captured context. In the extended discovery test, after RemoveServer, I call AddServer with a new Guid session for the same client and IP and expect a 200 status. Then I assert that GetSessionId for that client returns the new session, which pins down the overwrite.